The news box widget no longer builds against the updated SDK. The security type now lives in Weldalio.Core, its invalid sentinel is named differently, and the ISecuritySettable interface now expects a capitalized Security property of the Core type. The widget needs to compile again and keep accepting securities from hosts, with the HK lists still loading as before.

Today the widget starts `_security` at `Security.bad_value`. It also passes that value to `update_news` in the three places where the HK lists are rebuilt or reloaded, since those lists are not tied to a security. It satisfies `ISecuritySettable` only through its lowercase `security` property, whose setter holds the refresh logic. With the SDK change, the sentinel is `Security.BadSecurity` and the interface member is `Security` of type `Weldalio.Core.Security`. So the field initializer and the three `update_news` calls break, and the class no longer implements the interface.

I'll rename the sentinel uses one-for-one. I'll add an explicit interface implementation of `ISecuritySettable.Security` that forwards to the existing `security` property instead of renaming it. That keeps every internal caller and binding of `security` working, and sends interface sets through the same setter logic. Making it explicit also avoids a public `Security` member whose name clashes with the type name inside the class. The same forwarding has to go into every other widget that implements `ISecuritySettable`. A test should check that setting through the interface updates `security`, and that the HK paths still reload with the bad-security value.